The MessageScanBrowser converters for the data-fetch request and response still bind to the 1.0 message library's DevReqExtGetData and DevResExtGetData types. Every browser-version converter, this one included, should use the 3.6 message library's types instead, so that all versions share one message contract.

This converter imports DevReqExtGetDataNS and DevResExtGetDataNS from MessageScanBrowser1_0Library. It pairs them with the SequenceScanLibrary ReqGetData and ResGetData types. The sibling converters for V1_1, V3_5, V3_7, V4_0, V4_5, V4_7, V4_8 and V4_10 each point at their own message library today. All of them are moving to MessageScanBrowser3_6Library. This file has to follow, or it would be the only one left on its own message library.

The body refers to the types through the namespace imports, not through fully qualified names. So changing the two using directives should be enough, as long as the 3.6 types have the same class names. Other converters spell the type out in full signatures, and those signatures change too. The project references probably also need the 3.6 library added and the old one dropped; that still needs a look. A test should check that each mapped member copies through both ways with the 3.6 types.